Every plug-in test class sets up the same MvvmCross container by hand: it clears singletons, registers a null logger, a mocked add-in that returns the test's PowerPoint instance, and mocked dialog coordinators. The copies are starting to drift apart, and they clutter each test. The UniformGuides tests should get their plug-in container from the shared test startup helper like the other plug-in tests, so the setup lives in one place.

The UniformGuidesTests constructor currently calls MvxSingleton.ClearAllSingletons and MvxIoCProvider.Initialize. It registers NullLogger.Instance as ILogger and a Mock<IAddin> whose Application returns _powerPoint. It also registers mocked IDialogCoordinator and IDialogWindowCoordinator. Tween, SmartSelect, SmoothTransition and CropPictures carry the same block, and they are all moving to AddinStart.NewPluginContainer(_powerPoint). UniformGuides should do the same, so a change to the shared registrations happens in one place. I call the helper and drop the returned container, because nothing here resolves from it. SmoothTransition does use the return value: it adds a dispatcher and resolves IAddin. The presentation setup stays as it is. This class keeps _presentation, so it can't use AddinStart.NewSlide the way the others do. It still adds a presentation and a blank slide at index 1.

Once the block is gone, the Logging, Logging.Abstractions, Moq and MvvmCross.IoC usings are no longer used. I keep MvvmCross.Base, because I'd like to check whether something else in the file still needs it before removing it. The existing UniformGuides tests should pass unchanged. That shows the helper registers what the view models resolve, in particular an IAddin whose Application is this test's PowerPoint instance.